The carried-over balance in `Uliate_info` is stored in a field called `sum_nk`, but it is filled from the `zen_zan` column and means "previous balance". The misleading name makes the balance bookkeeping hard to follow. It should be named after what it holds, with behaviour unchanged.

The reader loop fills each `Uliate_info` from `dr["zen_zan"]` and stores it in `sum_nk`. The lookup helper then returns `uli.sum_nk` for a matching `cust_id`, or 0 if none matches. The update helper overwrites `sum_nk` for a known customer and appends a new entry for a first-seen one. Everywhere, the value is the previous balance, not a sum of anything, so the field name is the only problem. I rename the field to `zen_zan` to match the column. I keep it a plain public field rather than turning it into a property, because that would be a wider change than a rename needs.

Any other place that reads or writes `sum_nk` still needs a look, or it will stop compiling. That makes missed references easy to catch. The same naming cleanup fits other forms too, for example `dummyP`, `sql` and `cheked`. No logic changes, so a test only has to confirm that balances read, looked up and updated per customer give the same amounts as before, including the 0 returned for a customer that is not in the list.